When I edit a wish list line so that it matches a product already on the list and the request carries no quantity, the merged line ends up with a quantity of 0. The duplicate's quantity is lost. The merged line should hold the duplicate's quantity plus the edited line's quantity.

When an edited line collides with an existing product, the handler saves the duplicate as deleted and then sets wishListLine.QtyOrdered to wishListProduct.QtyOrdered + parameter.WishListLineDto.Qty ?? new decimal(). Because ?? binds more loosely than +, the null check wraps the whole sum. A null Qty therefore makes the sum null and the result 0, and the duplicate's quantity disappears. The old comment treats that as intended, but it is the bug. Adding parentheses around Qty ?? 0 would keep the duplicate's quantity, but the line would still get the duplicate's quantity plus 0 when no quantity was requested. That disagrees with how a new quantity should default.

Instead I add the duplicate's quantity to wishListLine.QtyOrdered. Earlier in the handler this should already hold the resolved new quantity, which is 1 when none was requested. I still need to confirm that assignment happens before this point. I'll also update the comment. Tests should pin two cases: duplicate 3 with a requested 2 gives 5, and duplicate 3 with no requested quantity gives 4 rather than 0.